A module can register commands, queries, geometry, quantities and services, but it cannot say what an element class is to the user. It has no way to give a label, the fields for its properties panel, a colour or a group. It also cannot publish named lists of items for clients and other modules. As a result, clients cannot present classes or offer pick-lists that the modules themselves define.

Today IModuleRegistry has only Command, Query, Geometry, Quantities and Service. Geometry and Quantities are keyed by a class string, but nothing describes the class itself. A client that wants to build a properties panel or colour an element has nowhere to ask. I am adding two registrations. Class takes a ClassDescriptor record holding the class name, label, FieldDescriptor list, and optional colour and group. Catalog takes a name and a JsonNode of items. In ModuleRegistry each one goes into a dictionary: Class is keyed by the descriptor's Class, and Catalog by its name. As with the other registrations, a later call replaces an earlier one.

I want one descriptor record rather than several per-class calls, so the description stays together. I am also fixing Service. A module that registers itself as a service may be added twice, and the registry should now skip an object it already holds. The query side that serves classes and catalogs to clients still needs wiring and a check. Tests should pin that re-registering a class or catalog overwrites it and that the duplicate service appears once in All.